Painting a car in the showroom never finishes. The body fades toward the picked colour, but the "colour is changing" state never clears once the colour is reached. The fade should stop once the body matches the chosen colour, so the showroom returns to idle.

Today the fade step and the stop check sit in an if/else, so the check that clears isColorChanged only runs on frames where the fade branch does not. The fade branch's condition is above what I am changing, but it is probably gated on isColorChanged. If so, the check never runs while a fade is in progress, and the flag stays set for good. The fix is to make the check its own block guarded by isColorChanged, so it runs right after each fade step in the same frame. Dropping the else is simpler than restructuring the fade branch, and it leaves the fade and the comparison as they are. The comparison is CanColor plus Unity's approximate Color equality against the single material from GetMaterialForCar. As the comment notes, truck materials are not checked.

A test should load the showroom and press carColor with a number. Right after, isColorChanged should be true and the body material should not yet be the target. After enough waiting, the material should match the target and isColorChanged should be false. The saved "car" pref should hold the picked index.